The panel-loading code in HelpPopup uses throwaway names, `_temp` for the spawned panel and `u` for the loop index. These names say nothing about what they hold, and they differ from the equivalent tutorial popup code. Rename them so the method reads clearly and matches the naming used elsewhere, with behaviour unchanged.

`LoadTuto` in HelpPopup walks over `m_TutoPanels`, instantiates each panel's gameObject, parents it under `m_TutoHolder`, spaces it by `m_DistanceBetween` times the index along x, and resets its scale to one. The logic is fine, but `_temp` and `u` are vague. TutorialPopup has a near-identical `LoadTuto` with an `i` index, and I'm settling both on `oPanel` for the instantiated object. That fits the o-prefix style already used for GameObject locals in this codebase.

I'm keeping the change to a pure rename rather than pulling the shared method into a common base. Extracting it would touch `Window` and both subclasses, which is more than a naming cleanup needs. The loop bound stays `< m_TutoPanels.Length` and the x offset still multiplies by the index, so panel layout is unchanged. The nearby renames in Room and Breakable follow the same idea. No new test is needed beyond checking that the help popup still lays its panels out the same way.